Two problems in music-library scanning and analysis need fixing. When a folder the user has checked is later deleted, rescanning the checked folders should still work: songs in the other folders must be found, including songs that appear later in new subfolders. Separately, analysing a library should never delete a .wav file the user owns that sits beside an .mp3 of the same name. Only the temporary .wav made from an .m4a during analysis should be cleaned up. Today either problem can hide new music from the library or destroy user files.

The scan tests build a TreeView the way MusicalSearch does and register it through InOtherFolders before calling ScanSelectedFolders. The Scan helper only ever registers dir\music. That means nothing covers a registration list with several entries, and nothing covers one entry that has disappeared from disk. I suspect that when the first registered folder is gone, the rescan throws or stops early. The music folder that follows would then be handled only partly, and songs in a newly created subfolder such as music\new would never reach _files. Its exact cause in ScanSelectedFolders still needs a look. Whatever it is, a missing folder has to be skipped and must not end the scan.

The analysis pass is a separate problem. The temp pass handles files without a genre. For an m4a it makes a wav and then removes it. I expect the cleanup derives the wav path from any song's name, so it would also delete placed.wav next to placed.mp3. The cleanup should remove a wav only when the song was an m4a and the pass made that wav itself.

For the tests, I will let Scan take params folder names and default to "music" when none are given, so existing callers stay the same. The new test registers "gone" before "music", deletes "gone", and adds music/old.mp3. It checks that _files holds exactly old.mp3. It then adds music/new/added.mp3, rescans, and checks that the new file is included. Using two rescans pins down both the first pass over a missing folder and the pickup of a new subfolder afterwards. In the existing analysis test, I will write a user wav beside placed.mp3 before the scan. After analysis, I will assert the wav still exists, next to the genre and BPM expectations already there.